In the NF-e generation code several local variables have misleading names. The list of referenced documents for an invoice is called `TestDoc`. The payment-indicator value written to `Identificacao/indPag` is called `indPag_741`, a suffix whose meaning is unclear. Similar leftovers exist elsewhere in the module. Anyone reading or maintaining the invoice code has to stop and work out what these hold. The names should say what each variable carries, and the generated INI output must stay exactly as it is.

In this file the method that loads referenced documents builds a list from `NfSaidaDocumentosReferenciadosDAO.TodosRegistros`, filtered by `nf_saida_id`, stores it in `TestDoc`, and loops over it while counting with `ContDoc`. Nothing about it is a test, so I'll call it `listaDocumentos`. Further down, the identification section declares `indPag_741`, sets it to "0", and writes it to `_vendaIni["Identificacao"]["indPag"]`. Naming it plain `indPag` matches the INI key it feeds. Other names in the same method carry field-code suffixes, such as `indPres_B25b` and `indFinal_B25a`, and those I leave alone. This pass is about names that are misleading, not about enforcing one naming style.

This is purely a rename, so behaviour shouldn't move at all. The SQL filter, the loop, the "0" default and the INI keys stay the same. Both variables are locals, so each one is renamed at its declaration and every use within the method. The same cleanup belongs in sibling files too: `rmDocumentoRererenciado` becomes `rmDocumentoReferenciado` at the field declaration and at its assignment, the card-brand value becomes `tBand`, the duplicate-NFe year/month value becomes `anoMesNfeDuplicada`, and so on. I'll grep for any leftover old identifiers so nothing fails to compile. A useful regression check is to generate the INI for the same invoice before and after and confirm the output is byte-for-byte identical, especially `indPag` and the referenced-document sections.